When a script line carries a large-key tag such as "-m1m-" or "-m1-" but no "Case ", for example a comment above the script class, the editor's scan still reads a key number from that line. This can mark the wrong key as part of a large key or fail outright. Only lines that name a key with "Case " should set a large-key tag, as the restricted and blocked scans already require.

The multi-key scan in MW3g tests each line for "-m[0-9]+m-" and then for "-m[0-9]+-". It then takes four characters after IndexOf("Case ") + 5 as the key number. When "Case " is missing, IndexOf returns -1, so the substring starts at index 4 of the line. For a comment line, whatever sits there goes to Convert.ToInt16. Text that is not a number makes that throw. Text that happens to be a number looks up an arbitrary button and sets its MultiKey. The restricted and blocked scans avoid this by requiring "Case " on the line.

I'll add the same m.Contains("Case ") condition to both regex tests. That is simpler than checking IndexOf for -1 after the match, and it keeps the three scans consistent. The null-button check in this file stays as it is. MW3r has the identical pattern, so it gets the same guard, and its comment about offset 4 is now stale and needs rewording. A test should put a comment line with both tags above the class, trigger a rescan (for example by restricting a key), and assert that key 1001's MultiKey stays empty while the restriction still applies.